If the dance apply grid is hidden while its loading cover is still showing, the spinner and the input block can stay up and the grid stays marked as loading. Leaving the grid during a load should always clear the cover and the loading state, so reopening it works normally.

Right now the loading coroutine sets m_Loading, shows m_LoadingAni and m_LoadingBlock, waits m_FlashTime, and only then turns them off and clears m_Loading. Unity stops a coroutine when its GameObject is deactivated. If the grid is closed during that wait, the hide step never runs. The cover and block can stay active if they live outside the deactivated hierarchy, and m_Loading stays true. Anything that checks m_Loading probably treats the grid as still busy after it reopens, but that still needs a look.

I'm moving the hide logic into a single HideLoadingCover method. The delayed coroutine and a new OnDisable handler both call it, and OnDisable does so only while m_Loading is true, so a normal close does nothing extra. I'm also moving the wait-then-hide into its own small coroutine that the loader yields on. The timing stays the same: still only m_FlashTime, whether or not the page has finished filling. A test should deactivate the grid partway through the flash, then check that both cover objects are inactive and m_Loading is false after it is re-enabled.